The page that lists downloadable files only knows about its own existing records. Staff and students also need to fetch the files attached to an assignment, or to the responses students submit for it, and no page offers that. Opening the download page with an assignment id (`aid`) and a type (`a` for the assignment itself, anything else for responses) should list each attached file with its size in bytes. Clicking one should download it. Without this, attachments uploaded to assignments sit on the server with no way for users to retrieve them.

Today the download page loads its grid once, on the first request, from a dataset built through the existing data access object. Its row command handler treats the command argument as a file path and streams it. There is already a helper that checks a full path starts with a base directory. Nothing reads an assignment id from the query string. Assignment files live under Academics/Assignments and response files under Academics/Responses, and this page never looks in either folder.

The data layer is getting a call, getStudentsAssigmentsAttachments, that returns the Attachment file names for an assignment id and a type. I plan to branch early in Page_Load. When aid is present, I pick the folder from type: "a" maps to Assignments, and anything else maps to Responses. I fetch the names, build a small table with File and Size columns from FileInfo on the mapped path, and bind it to GridView1. The existing flow stays untouched for requests without aid.

The main point is where the download click lands. The folder is held in an instance field, and a page instance lives for one request only. So when the postback for a download arrives, the field is empty unless something sets it again. I want the download to come through the same GridView1_RowCommand, because the grid is shared, so this branch has to run on every request, postbacks included, and not sit inside the !IsPostBack block. RowCommand then checks whether folder is set. If it is, it hands off to an assignment-specific download routine; otherwise it falls through to the old logic. I considered reusing the old handler directly, but its argument is a full path rooted elsewhere, while here the argument is a bare file name relative to the chosen folder.

In the download routine I resolve the name against the full path of the folder, with a trailing separator added, and return without sending anything if the result does not start with that folder. This mirrors the existing helper. The file goes out with TransmitFile. The content-disposition name is the part of the argument before the first underscore, since stored names carry a suffix after it. When the data layer returns no rows, the grid binds to an empty table rather than failing.

A test should place a small file such as sheet_1.pdf with a known number of bytes under Academics/Assignments. It should then open the page with aid=1&type=a and check two things: the link text carries the file name, and the size cell shows that byte count. Finally it should replay the grid's postback exactly as the browser does and assert that the returned bytes equal the file's contents. The stored procedure behind the new data-layer call and the matching seed data still need a look.